Several problems show up when handling survey observation points. A cloned point loses its station and its relative flag, so a copy of a relative side-shot no longer behaves like the original. Turning a point into text throws when it has no raw readings attached. Saving a point whose name, codes, reference names or description encode to more than 255 bytes produces a record that cannot be read back correctly. Cloning should give a faithful copy, text output should work without raw data, and serialization should always produce a readable record, even with long or multibyte text.

The copy routine clones most of the point's fields, including Code, Order, PrismH, CtlCode, Code2 and Order2, but never sets Station or Relative. A cloned relative side-shot therefore comes back as non-relative and without its station. ToString then skips the reference names, and ToBytes skips the relative block. I add both assignments next to PrismH. I also need to check whether RefPtName is carried over elsewhere in the copy, because a copy that is relative but has no reference names would fail when ToBytes indexes RefPtName[0] and RefPtName[1].

ToString has two branches. The one that covers observed types dereferences _RawData directly for HR, V and SlopeDist, so any point without raw readings throws a NullReferenceException. Changing those accesses to _RawData?. gives a null string, and string concatenation treats null as empty. The field separators stay in place and those slots are simply blank, so the output keeps its shape and downstream parsing of the text is not disturbed.

The serialization issue is more subtle. ToBytes encodes the point name, code, order, the two reference names, the control code, Code2, Order2 and the description using Encoding.Default, and appends them to a list of byte arrays. The 255 limit is probably there because each field's length is written as a single byte. The code already tries to respect that limit for Description, but it truncates by character count with Substring(0, 255). Under a multibyte default encoding, 255 characters can still encode to far more than 255 bytes, so the limit is not actually enforced. The other fields have no guard at all.

The code suggests one alternative, which is to copy the Substring approach onto every string field. I reject it because it measures the wrong unit. It would also rewrite the object's own fields as a side effect of serializing, as already happens with Description. I prefer a small private static helper that caps the encoded byte array at 255 bytes using Take(255), and I wrap every encoding call in it. The helper measures bytes, which is what the format limits, and it leaves PointName, Code and the other properties untouched. I keep the existing Description substring, since changing it alters the object's visible state and that is a separate decision. The cap on its bytes now guarantees the limit regardless. Take needs System.Linq, so I have to confirm that the namespace is imported.

The edge cases are mostly about truncation. Cutting at byte 255 can split a multibyte character, which leaves a partial character at the end of the field. After decoding, that probably shows up as a replacement character. The record still stays structurally valid, which is the priority here. Fields of 255 bytes or fewer pass through as the same array. The reference names are still encoded only when the point is relative and of a side-shot type, exactly as before.

Tests should check that a clone preserves Station and Relative, and for a relative point that the clone's ToString and ToBytes match the original's. ToString on a point with a null _RawData should not throw and should keep its separators. ToBytes should be tested with a name and a description that encode to more than 255 bytes, using multibyte characters for the description. In both cases each stored field should be exactly 255 bytes and the record should read back with the fields that follow still correctly aligned.